The code-table tests are hard to read because of their parameter names. The helper that builds a code component takes a string called `table`, but that string is passed to `New<IComponentCode>` as a component name, and with "Collection" appended it names the collection component. The theory's `description` parameter is a column name such as "DESCRIPT" or "DESCRIPTION", not a description value. A reader can mistake these for a database table name and a text value. I want the names to say what the values are, in this test class and in the similar helpers in related tests, with no change to behaviour.

Right now `Code(string table, string code)` calls `New<IComponentCode>(table)`, sets `Code`, and returns the component. The theory `AddUpdateDeleteLoadAndCollectionByCode(string table, string description)` receives data pairs like ("ProfessionType", "DESCRIPT") and ("IdentityRelationshipType", "DESCRIPTION"). So `table` is the component name given to the factory. It is also concatenated with "Collection" to build the `IComponentCollection`. `description` is the data-value key passed to `SetDataValue` and `GetDataValue`, and the value written under it is "007" and then "Second". The word "table" points toward the database, and "description" sounds like the text being stored rather than the column it is stored in. That makes `GetDataValue(description)` easy to misread.

The fix is a pure rename: `table` becomes `componentName` and `description` becomes `descriptionColumn`. I could instead rename the inline data or add comments to the attributes. But the confusion comes from the names that are used throughout the method body, so changing them at the parameter declaration fixes every use site at once. Renaming to something like `descriptionField` would also work. `descriptionColumn` fits better because the keys look like column names, and it sits next to "EXPDATE" and "CODE", which are used the same way.

Another test class has a `Code(string table, string code)` helper with the same shape; it calls `Ok(component.Add())` and returns nothing. That one gets the same rename so the two helpers read alike. Elsewhere I'm also tidying a local called `first` in a contacts batch-load test. It is the contact selected by `bob.ContactKey`, so `loadedBob` describes it better. Other test helpers that take a component name may still use `table` and are worth a look.

No behaviour changes. The inline data, the call order, the assertions on `IsEffective`, the single-result collection lookup on "B2", and the failing duplicate and empty-code adds all stay exactly as they are. No new test is needed. What matters is that every reference in the method is renamed, with no stray `table` or `description` left behind, and that the existing theory cases still pass unchanged.